Saving the radio profiles fails with an exception on a machine where the data directory does not exist yet. The fallback path that should write a fresh default file then only logs a warning. Saving should work on a first run, even with no data directory. The warning calls also need to match the renamed log severity names.

Right now Save calls File.WriteAllText on DATA_DIRECTORY + FILENAME directly. WriteAllText does not create missing folders, so on a fresh install it throws. The comment in Save even says the configuration does create its directory and this class does not. The load fallback catches that exception and logs "Could not load an existing radio profiles nor save a new configuration with default values". It then also logs the "Created and loaded a new file" warning, even though no file was written. The simplest fix is to call Directory.CreateDirectory(DATA_DIRECTORY) at the start of Save. That call does nothing if the directory already exists, so there is no need for a separate existence check, and the stale comment can go.

The shared logger's severity names are changing as well: LogType.Warning becomes WARNING, and elsewhere Error becomes ERROR and INFO becomes INFORMATION. Both Log calls here need WARNING or this file won't compile. The other radio-profiles class gets the same CreateDirectory fix. A test should delete the data directory, call Save, and check that the file exists and round-trips through the loader.